The live update code is being moved into its own library, and this file no longer builds there because it still imports a manager namespace from the old layout. Reporting a single BI event also requires passing an explicit count every time. Both should work cleanly.

This file imports LiveUpdate.Manager. The managers it relies on are probably now under LiveUpdate.LiveUpdatePage_v2.Managers, as other files in the move show. If nothing else still declares that namespace, the import is a hard compile error, not just a warning. I'll drop it and not add an empty placeholder namespace. I still need to check that no type in this file resolves only through that import. Other files are fixing their own imports and pack URIs to the new assembly, so this is part of the same cleanup.

SendBI currently requires a uint count. Most reports are probably one occurrence, so I'll give count a default of 1 rather than add an overload. An overload would duplicate the try block and risk ambiguity with later changes. Callers that pass a count keep their behaviour. The default is compiled into each call site, so callers that omit count must be rebuilt if the default ever changes. A test, if the BI path can load, should pin that omitting count reports 1. Beyond that, the main check is that the library compiles.